Today the first character's name and skill text, and the match-3 combo captions, stay in one language when the game language changes. They should come from the localization keys both languages already hold. In German the UI should read "Held", "Fähigkeit: Held", "Gut!" and "Super!", and cycling languages should switch them back to English.

The existing language tests in this class only pin the Play label, checking that it follows the loaded culture ("en" gives "Play"). The character name on the character screen, MyGameSettings.Instance.gameCharacter's CharacterName and SkillName, and Config.Instance.match3Data.comboNames are probably still fixed strings. That means they ignore LanguageManager. I want them to name keys that both the German and English tables hold, so the text resolves through localization instead of being duplicated per language. The comboNames entries are cast to string, so they are probably a key-backed type that converts implicitly. That implicit conversion still needs a look.

The test should start in German and navigate with Host.Run: press PlayButton, wait 60 frames, press CharacterButton. It then checks the CharacterName Text component, SkillName and both combo captions. After Manager<LocalizationManager>.Instance.CycleLanguages(), it checks that values are re-resolved rather than cached: "Max" and "Good!". Only the first character is covered.